The click handler for the "setter" button on the Tosmana form still has a generic designer name that does not match the bSetter control it serves. This makes the form code harder to read and navigate. Give the handler a name that matches its button.

Right now bSetter, whose text is "setter", has its Click event wired to a method named button1_Click. That method saves the text box, then calls the threshold setter, then reads the value back. The name is probably a leftover designer default. It suggests the handler belongs to some other button, and that reads oddly next to button2 in the same form. Renaming the handler to bSetter_Click follows the usual control-name-plus-event convention.

The method declaration and the EventHandler subscription in the initialization code have to change together. If they don't, the form won't compile, or the button loses its wiring. The body stays the same. I still need to search the rest of the project for other references to button1_Click, such as designer partials or other subscriptions. There is nothing new to test beyond confirming that clicking the setter button still runs the save, set and read-back sequence.